DistanceToOpponentGoal ignores which side the player is on and always measures against goal line A. Side A players therefore get their distance to their own goal. The distance should be measured to the opponent's goal line for either side, so that shot and positioning decisions use the right target.

Right now DistanceToOpponentGoal takes the x of the goal line at the point's y from mLineEquationGoalA on every call, and playerSide goes unused, as the doc comment admits. For side B that happens to be correct. For side A it gives the distance to its own goal, so any caller that compares or thresholds this value is reasoning about the wrong end of the pitch. The fix is to pick mLineEquationGoalB when playerSide is GameSide.A and mLineEquationGoalA otherwise. This follows the same side-to-goal mapping the shot-checking code in Utils is being moved to, where side A targets pointMidGoalB, so that both places agree on which goal is "opponent".

The rest of the calculation stays the same: the distance is horizontal at the same y, built from GetXFromY. The doc comment should be rewritten to state the per-side behaviour. Callers that may have tuned thresholds around the old wrong value probably need a look. A test should check that side A measures to goal line B and side B to goal line A, using the same point for both.